Using this Kinekt skill while the player has no weapon equipped breaks it. The skill waits forever for the attack, or fails when it spawns the projectile. It should also work unarmed. The projectile should then come from the player's hit point, and the skill's state should reset cleanly on each use.

Right now the coroutine polls every 0.1 s in a loop on !player.Attack. It then spawns the projectile at (player.playerInventory.currentWeapon as FireArm).pushPosition.position. With currentWeapon null, that cast-and-dereference throws. If the unarmed path never raises player.Attack, the loop never exits. So an unarmed cast either hangs or fails. Also, explosionStart and explosionEnd are not reset alongside animationAttack, LerpCoef and projectileAnimationEnd. A second use can probably start with stale explosion flags.

I'll exit the wait loop when there is no weapon and fall back to player.HitPosition for the spawn point. I'll also reset both explosion flags during setup. I'm not changing the weapon-equipped path. One open point: the weapon-equipped path still casts to FireArm, so a non-FireArm weapon would yield null and throw. I'm leaving that as is, but it probably needs a look. A test should cast the skill unarmed and check that it fires from HitPosition without stalling. A second test should cast it twice and confirm the explosion runs both times.